In the LeaguePage method that groups past fixtures by league, the per-league event set is held in a variable named just `e`. The name gives no hint of what it holds, which makes the loop harder to read and review. It should get a descriptive name, and behaviour must not change.

Inside the `foreach` over `leagues`, the code builds an `EventManagerSet` from the league's non-future events and stores it in `e`. It checks `e?.Events.Count > 0`, then calls `e.GetMainFixtures()` and drops live fixtures. If any remain, it adds them to `content` under the league. A single-letter name reads like a lambda parameter or an exception variable, and it sits near the `evt` and `fixture` lambda parameters. I want to rename it to `eventManagerSet`, matching its type, so the intent reads plainly.

This is a pure rename of a local. It has three uses: the declaration, the count check and the `GetMainFixtures` call. All three must change together. The null-conditional check, the filter on `IsFuture`, and the `IsLive` exclusion stay exactly as they are. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. Existing coverage of the fixture grouping, if there is any, should still pass unchanged.